The color box item UI never picks up its exported widgets. Its item game object, "new" tag, click event, tab content and color sprite all stay null at runtime, so the color box items in the color DIY screen cannot show their state or react to clicks. Each slot should bind to the export whose variable name matches the slot's own name, as other UI data classes are expected to do.

In ColorBoxItem_UIData, each exported slot has a private name field: colorBoxItem_GO_Name, colorboxitem_newtag_Name, colorBoxItem_paramEvt_Name, colorBoxItem_UITabCtrlContent_Name and colorItem_Sprite_Name. All of these are currently initialised to an empty string. The companion ColorDIY_UIData documents that Init compares each export's VariableName with this string and fills the slot only on an exact match. This class probably works the same way, which still needs a check. If so, an empty key can never match a real export, so every backing field stays null. In ColorDIY_UIData the same fields are left unassigned (null), so that class has the same defect.

The fix is to set each name field to the exact identifier of its slot, for example "colorBoxItem_GO" and "colorItem_Sprite". The case has to be kept exactly as written, such as the lowercase "colorboxitem_newtag" and the camel-case "colorBoxItem_UITabCtrlContent", because the match is exact. I prefer fixing the keys over loosening the matching, because the comparison stays strict and predictable. The same correction goes through ColorDIY_UIData and probably other UI data classes. A test should run Init against exports named after each slot and assert every property is non-null. It should also check that an export whose name differs only in case is not bound.